Weekly-rest checks cannot easily tell which week, if any, has a given rest as its weekly rest. The norm's findings are also kept in a plain list rather than the project's findings collection. Both are needed so weekly-rest evaluation can relate rests, weeks and findings consistently.

Today 독 stores its findings in a bare List<ei> and hands that same list out from 뎚(). Callers that expect the richer findings collection 뎓 cannot use it directly, so I switch both the field and the accessor to 뎓 and keep returning the same instance. Every caller of 뎚() needs a look in case it relies on List<ei>-specific members that 뎓 may not offer. The other classes now write their references to 돛 with global::, probably to avoid an ambiguity as 돛's types are used more widely.

For the week lookup, 덿목록 can already find the week before a given one. I add an overload of 덷 that takes a 덲 rest and uses Find to match it against each week's 뎜() by ==. It returns the first matching week, or null when no week claims the rest. Because both overloads share a name, a bare null argument would be ambiguous, so callers need a typed argument. Tests should check that an assigned rest maps to its week, that an unassigned one gives null, and that 뎚() keeps returning the same collection.